The cell-navigation code on the main page is hard to read. Its row bounds are stored under names that speak of "cells", yet they hold row numbers: 1 up to 1048576, the last worksheet row. The code that validates a cell address and steps it up or down compares against these, and a reader can easily take them for cell counts. A couple of connection calls also store a result in a local that is never used. The wanted outcome is the same validation and stepping behaviour, with names that say what the values are and no dead locals.

Right now the page keeps `_minCell = 1` and `_maxCell = 1048576`, with a doc comment saying 1048576 is 2^20, the last row of a worksheet. These bounds are used in three places. The address check accepts a parsed row part only when it lies between the two bounds, inclusive. The increment helper adds one only while the row is strictly below the maximum. The decrement helper subtracts one only while the row is strictly above the minimum. Every one of those comparisons is about the row number parsed from the address's second regex group, never about a cell count. So the name `_maxCell` misleads: someone could read it as a limit on cells and "fix" it, or apply it to columns.

I'm renaming the pair to `_minRow` and `_maxRow` and keeping the values and every comparison operator exactly as they are. The comments beside the increment and decrement helpers name the bound too, so they have to follow the rename. Otherwise they would point at a field that no longer exists. I considered pulling the values into shared constants, the way the device code is moving its vendor ID, product ID, frame size and timeout into constants. But these bounds are private to the page, so a clear field name is enough and I won't widen their scope.

Two other spots in the same file hold the result of a connection call in `var success` and never read it. One is the X2 reconnect after `DisconnectAsync` and the two-second delay. The other is the Excel `ConnectToExcelAsync` call. I'll drop the unused variable and keep the awaited call, so control flow and exception handling stay the same. This matches the cleanup of single-use locals going on in the view model and the export services.

Behaviour should not change, so tests should pin down the boundaries. A1 and A1048576 validate, while A0, A01 and A1048577 do not. A row too long for int is rejected. Incrementing B1048575 gives B1048576, and B1048576 stays as it is. Decrementing A2 gives A1, and A1 stays as it is. It is also worth confirming that nothing else, such as the XAML or bindings, refers to the old field names, though as private fields they probably aren't.